The Windows service does not build its logger the way the desktop program does. Only that program sets up the application log, the error log, the Windows event log and the hourly transfer log in the logs-sync temp folder. The service should produce the same logs, each switched on or off by the settings in the .ini placed next to the service executable. This matters most for the transfer logs, because the service uploads them. Both programs should also share one setup, so that file names, rollover and retention cannot drift apart between them.

Today the desktop program builds its Serilog logger inline, just after it creates the logs-sync temp folder. It starts from a Debug floor and enriches from the log context. Behind the LogsEnabled master switch it adds up to four sinks. The first is a daily app file that also rolls at 104857600 bytes. The second is an errors file restricted to Error. The third is a custom event-log sink at Information under the "Contoso SFTP Connector" source. The fourth is an hourly sftp file in LogsSyncTempFolder that keeps 24 files. The enable checks read fConfig, but the paths and retention counts read the static Configuration.Ini. The block therefore mixes two configuration sources and is tied to that one program.

The service needs exactly this logger. Copying the block into the service would mean two copies to keep in step. I will move it into the Logs class in the common library as a static method that takes a Configuration and returns the Logger. Inside, every flag, path and retention value will come from that one argument, and Configuration.Ini will no longer be read. The service can then load its own .ini from its base directory and pass the result in. The desktop program will call the same method with its fConfig. Path.Combine needs System.IO added to the usings. The existing comments about rollover and retention move with the code so the reasoning stays beside the numbers.

Creating the logs-sync temp folder stays with the caller, as it does in the desktop program. The service's Program probably needs the same step before it builds the logger, and that still needs a look. When LogsEnabled is false, the method still returns a logger with no sinks, so callers never get null. The service publishes this logger under "Logger" in the AppDomain data. The existing lookup in Logs probably reads it from there, so the static constructor has to finish before anything logs. I also want to check how the event-log sink behaves under mono, because the tests run the service there with autoCreateSource set.

Several call sites have to change. The desktop program drops its inline block and calls the shared method. The new service Program loads the settings, stores them and the logger in the AppDomain data, and disposes the logger after HostFactory.Run returns, so the file sinks flush on shutdown.

For tests, the service driver copies the built binaries and an .ini into a fresh folder, starts the exe under mono and waits for "started". A test should write an .ini with the app and sync sinks enabled. After a transfer and a stop, it should assert that an app-*.log exists under LogsPath and an sftp-*.log exists under the sync temp folder. With a sink's flag off, that file should not appear. With LogsEnabled off, no log files should appear at all.